Before every callback is built, the server vtable classes call a static-preparation hook on `CoInterfaceVTBL.VirtualMethodCallback`. That hook goes by an unclear name, `rpe()`. Other types in the same code, such as `Pointer.OutOnly` and `Pointer.Const`, are prepared through a recognisable class-initialization hook. The inconsistency makes these constructors harder to read and maintain.

Every vtable class, including this Excel interior/fill-style one, should prepare the callback type the same way as the other types. The slot order, the method names and the registered parameters must not change.

In this constructor, each vtable entry is built the same way. First a static call on `CoInterfaceVTBL.VirtualMethodCallback`. Getters then create a fresh `HResult` and a one-element `Parameter` array, call `Pointer.ablw()`, wrap the value in a `Pointer`, and pass a trailing index of 0. Setters take a bare `Variant` and use the constructor without the index. The static call is `rpe()`, and its name says nothing about its role. Elsewhere, for example in `IOleLinkVTBL`, the same kind of preparation is written `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()`. So a reader sees two conventions for one job, and one of them is opaque.

I will point every preparation call for the callback type at `__clinit()`, which matches the convention those pointer types already follow. The call stays exactly where it is, immediately before each `VirtualMethodCallback` is constructed. The rest of each block does not move: the `Pointer.ablw()` call, the parameter objects, the method name strings and the callback slots from `callbacks[0]` (getApplication) through `callbacks[22]` (setPatternTintAndShade) and beyond. The comments warn that reordering or removing entries shifts later slots, so I am careful to touch only the method name in the call and nothing in the ordering.

I could instead collapse the repeated call into one before the first callback, as `IDownBarsVTBL` and `IRefreshEventsVTBL` already do. Or I could route construction through helpers like the `CreateCallback`, `AddGetter` and `AddSetter` methods found in other server classes. Either is a larger restructuring, and mixing one into a rename would blur what changed. Keeping one call per entry also keeps this file parallel to how it reads today. For the same reason I am leaving `Pointer.ablw()` as it is. Its name is also unclear, but it is a separate concern.

The change has to land everywhere at once, or the project will not build. The call appears in many server vtable classes: the ole server's `IOleLinkVTBL` and a one-slot class, the excel server's `IDownBarsVTBL` and `IDocEventsVTBL`, several office server classes and their helper methods, the vbide `ApplicationVTBL`, `IRefreshEventsVTBL`, `IRectangularGradientVTBL` and the `IRangeVTBL` helpers `CreateFunction` and `CreateProcedure`. Some of these reach the type through fully qualified `global::` paths and some through a short name, so a search must catch both spellings. The declaration on `VirtualMethodCallback` probably needs the matching rename too, and I still need to check where it lives. Once done, no reference to `rpe` on that type should remain.

On edge cases: if the hook only guards a one-time static setup, calling it before each entry is harmless, and that behaviour should carry over. If it does real work each time, keeping it per entry preserves that. Either way, the change should not alter behaviour beyond the name.

A test should build this vtable and check that the callback array still holds each method name at its original index. Getters should carry a `Pointer` parameter with return index 0, and setters a single `Variant` with no index. A build-level check that nothing still calls `rpe` on the callback type would catch any call site the search missed.